The code refers to `SampleUseEnum` members under several different spellings. This model file uses all-caps names such as `NONE`, `STANDARD`, `CONTROL`, `UNKNOWN` and `BLANK`. Other files use `UnknownSample`, `StandardSample`, `StandardCurve` and `Background` for what appear to be the same sample uses. This makes the code hard to read, and it is unclear whether all of these references can even resolve against a single enum. Every reference should use one consistent, Pascal-case set of names: None, Standard, Control, Unknown and Blank. Aggregation and recalculation behaviour must not change.

This model class uses `SampleUse` in a few places. It skips `NONE` replicates when updating included flags and sample names, when re-aggregating after a `GroupNumber` change, and when adding a replicate to an aggregate. `FindAggregateByValue` walks the aggregates and matches on sample use. For standard, control and unknown it also matches on `GroupNumber` and `AssaySet`. For blank it matches on `AssaySet` alone. All of these comparisons use the all-caps member names. Meanwhile the list view model tests for `UnknownSample` and `StandardSample`, and the results view model tests for `StandardCurve` and `Background`. The same concept has three vocabularies.

I am settling on one set of names: `None`, `Standard`, `Control`, `Unknown`, `Blank`. This is an identifier rename only, so every condition in this file keeps its current shape. Blank still ignores the group number. None replicates are still never aggregated. The standard, control and unknown branches still require both the group and the assay set to match. I considered keeping the old names as aliases on the enum so callers could migrate gradually. I am not doing that, because aliases would keep the ambiguity alive. That is the exact thing I am trying to remove.

The other call sites need care because their names do not map one-to-one by spelling. `StandardCurve` becomes `Standard` and `Background` becomes `Blank`. I infer that from the surrounding comments about standard-curve and background points and from `NeedsBackgroundCalculation` being set for that case. It is still worth confirming against the enum's definition. `UnknownSample` and `StandardSample` become `Unknown` and `Standard`. The enum declaration itself also has to change, and I still need to look at it. I need to check whether it assigns explicit integer values, because anything persisted numerically must keep the same numbers. I also need to check for places that store or parse the names as strings, such as saved results, settings, or view bindings. A rename would quietly break those. The comment in the `GroupNumber` branch still says "NONE replicate"; it reads fine, but I may normalise it too.

Other edits are happening alongside this one that are not about `SampleUseEnum`. The CV-limit check now compares against `ConcentrationCvLimitEnum.none`. The recalculation loop now calls `PerformCalculations` with an `updatePoints` argument where it previously passed `suppressExceptions`. Those need to be consistent with their own definitions, but they do not affect the logic in this file.

Tests should pin down that aggregation is unchanged. Two standard replicates with the same group and assay set land in one aggregate. Different groups produce separate aggregates. Blanks with the same assay set but different groups still share an aggregate. A `None` replicate is never added, and changing its `GroupNumber` does not re-aggregate it. On the view-model side, toggling `Included` on a standard point should still set `NeedsBackgroundCalculation`, and toggling it on a control should not trigger any recalculation.